The DataColumnType enum is referred to by a different set of member names in nearly every file. One grid panel uses cdString, cdDate, cdMoney and cdMoneyPure, another uses Text and MoneyPrintOut, and others use stringdata, inttype, Stringa, Intiero or Numerico. These names probably do not all match the enum as it now stands, so the code is hard to read and likely does not build. The data view panel's column setup and footer-summary logic should use the single, plain type-based naming (string, date, decimal, boolean and so on) that the rest of the project is moving to, with no change in how columns look or behave.

The column-building code in DataViewPanel switches on the column type to pick editor settings. String columns get a Contains auto-filter and a left-aligned TextEditSettings. Date columns get DateEditSettings, a fixed width from SizeCalculator.WidthForDate and optionally the Excel filter popup. The two money variants both get a TextEditSettings with the PopupCalcEditExt display template. Booleans get the GridBooleanCelltemplate. Later, the footer logic adds a recursive "SelectedSum" summary for any column with FooterSum or a money type. All of this keys off cd-prefixed names that belong to one naming scheme among several in the project.

The problem is vocabulary, not logic. Other files are already being moved onto one set: String, Integer, Decimal, Date, Boolean and Unknown. This file has to follow, or it will not compile against the renamed enum. I could add aliases, but keeping old names alive only keeps the confusion going, so I rename each case label directly and leave the branch bodies alone.

The awkward part is money. The panel tells cdMoneyPure apart from cdMoney. The comment says dynamic MoneyPure columns are unbound integers while cdMoney columns use Decimal, and the cdMoney branch also sets right alignment and a fixed width. Both now map to DataColumnType.Decimal. In a VB Select Case only the first matching arm runs, so the former cdMoney arm becomes unreachable. Every decimal column would then take the MoneyPure path, including the Integer unbound type for dynamic columns. That is a real change in behaviour, not just a rename, and I am not comfortable leaving it unexamined. Before I finish I need to decide which arm's settings a decimal column should get, and then merge the two into one. The existing comment about MoneyPure and cdMoney also needs rewording once the distinction is gone. The footer condition has the same issue in a milder form: it compares against Decimal twice, which is harmless but should become a single comparison.

Everything else that touches this enum needs a look too. That includes GetColumnType implementations, anything that persists or serialises column types by name or number, and dynamic column creation such as Columns.AddDynamic. If the underlying integer values moved when the members were merged, stored layouts could resolve to the wrong type. The sibling panels are being renamed the same way. TreeViewPanel shows the same duplicate-Decimal footer pattern, so whatever I decide about money columns here should be applied consistently there.

A test should build a view with one column of each type, including a dynamic decimal column. It should check the editor settings type, the auto-filter condition and the UnboundType each column ends up with. It should also confirm that a decimal column without FooterSum still gets a hidden SelectedSum total and that a FooterSum column gets a visible one. Those checks show whether the rename kept the behaviour the cd-named cases had, and they expose the money-branch question directly.